When the reference judge has no rating for a given animal number, the PDF view overwrites that animal's slot for the reference judge with null, so the placeholder entry is lost. A missing reference rating should leave the existing placeholder in place.

In this method each participant rating goes into bewertungenTeilnehmer[nummer]. The reference judge's entry is looked up in bewVergleichsbewerter by matching Tiernummer against index, taking the first match. When there is no match, FirstOrDefault returns null, and that null is written over whatever the slot held before. The task already calls the slot's earlier content a placeholder, so the array is probably seeded with placeholder objects elsewhere. Code further on that reads the slot then gets null instead of the placeholder, which probably breaks rendering or throws.

The narrowest fix is to fall back to the current slot value with a null-coalescing operator. I prefer this to skipping the assignment with an if, because it keeps the single assignment readable. I also prefer it to creating a new placeholder here, which would copy the seeding logic. The first-match-wins rule for duplicate numbers stays the same.

Tests should cover three cases. With no entry for an animal number, the slot keeps its seeded placeholder. With an entry present, the slot is overwritten. With duplicate numbers, the first entry wins. I still need to check where the placeholders are created, so I know the slot is never null to begin with.